The tray-menu items in the cash-register MainWindow forms are named toolStripMenuItem1 and toolStripMenuItem2, and the context menu is misspelled TaskBarMernu. Tests look items up by these opaque names. Give them meaningful names, ShowDefinitions and UpdateParameters, so code and tests read clearly.

Right now each MainWindow declares toolStripMenuItem1, which lists tax rates and departments, and toolStripMenuItem2, which pushes parameters and reports "Kaydedildi". It also has a handler called MyHandler, a MainForm_Shown method on a class named MainWindow, and a misspelled TaskBarMernu. The tests locate the menu items by field name through reflection helpers such as Click and MessageOf. So renaming the fields alone would make those lookups quietly miss the field. I want names that say what each item does. I'll rename the fields, their _Click handlers and the InitializeComponent wiring together in the Ingenico and PrinoNo windows, and probably in the Hugin window too.

In this Ingenico test file, only the string literals passed to Click and MessageOf need to change, from toolStripMenuItem1/2 to ShowDefinitions/UpdateParameters. The assertions stay as they are: "Kaydedildi" after a successful update, and the listing containing "3    % 20.00" and "GIDA". That shows the rename keeps behaviour intact. The Hugin and PrinoNo tests need the same string swap. I still need to check that the designer resx and any event wiring refer to the new handler names.